Opening Preferences fails outright when the saved hand history settings refer to a poker client that the feed server does not serve, for example client id 3. That client should still appear in the poker clients list, shown by its id after the served clients, so the user can see and manage the setting. The auto-load profile settings editor also needs to stay usable in two cases: a saved profile whose table types file no longer exists should still open and show its settings, and opening a Default.autload file from the editor should fill the grid with that file's cells.

Today `ToString` on the hand history settings returns `Config.Instance.DraveZaConfig.GetPokerClient(-1, pokerClientId).Name` with no null check. For a client id the feed server does not know, `GetPokerClient` probably returns null. The pokerClientsListBox then throws as soon as it asks an item for its text, and Preferences cannot open. I will keep the lookup, but when it yields nothing, `ToString` returns `pokerClientId.ToString()`. I could instead leave unserved clients out of the list. That would hide a setting the user really has, and it would still be written back on save with no way to see or remove it. Showing the bare id is honest and costs one branch.

The test sets `Config.Instance.HandHistorySettings` to a single settings object with id 3 and opens Preferences. It reads every list entry as a string and compares the whole sequence: "PartyPoker", "PokerStars", "Full Tilt Poker", "Noble Poker", "Titan Poker", and then "3". Checking the full list shows that the fallback does not break the names of the served clients.

For the auto-load editor, I write a profile that is a copy of Default.autload, changing only `<TableTypeSettings>Default<` to `<TableTypeSettings>Gone<`, and make it the default profile. The editor should open with nothing selected in tableTypesSettingsComboBox, so SelectedIndex is -1, and row 0 of settingsDataTable should still read "Default". How the editor copes with the missing file needs a look; it probably does a lookup that assumes the file is there. I will also extend the existing editor test. After the grid shows "" in row 3 and "Default" in row 4, it clicks openButton, answers the file dialog with Default.autload, and checks that row 3 now shows "Default". That pins the claim that a file using the same table types file has its cells loaded into the grid.